Several Facebook-side flows misbehave. New Facebook users always get the same password, "FacebookUser14". If the profile picture answer comes after the "is the download over" check, sign-up can go wrong. A play request from someone who is not a Facebook friend shifts the message-centre rows, so delete and accept act on the wrong mail. An invite reply that is not a JSON object, as after a network failure, reports nothing. The chip-pack menu stays open over an incoming game request. The Facebook tests should cover each of these cases, including friend matching by id.

The engine already has fixes for most of these. The Facebook sign-up path now gives each user a fresh Guid password instead of "FacebookUser14". The branch that used to restart DownloadPicture on userInfo.pictureUrl now restarts CheckIfDownloadIsOver. The mail loop adds to _pulledMail only when the inviter is an installed friend, and it names each row by FBRequestsToPlay.Count - 1, so the row, the request and its mail share one index. InviteFriendsCallBack treats a null deserialisation as cancelled. The FacebookTests class needs to hold each of these in place.

Before the fix, the mail loop added every result to _pulledMail but named rows by the loop index i. A mail from a non-friend placed before the real ones made row "0" point at the wrong mail. To pin that down, I push a mail from "7999", who is no friend, ahead of Gil's and Ben's. Deleting row 0 must still remove Gil's request, so the mail count afterwards drops to 2, not 1, because the stranger's mail stays on the server. After Lea accepts Ben's request, one mail is left, not none. The name check on row 0 after the delete shows the rows kept their places.

For the picture race, I use the same setup the login test already reaches. First I assert the password is no longer "FacebookUser14". Then I delete the user and mark finishedMeGraph as true while the picture graph is unfinished. I start CheckIfDownloadIsOver and let the player run 1.5 seconds. The user must not be registered yet, because the check should keep repeating instead of going ahead. Then I call OnPictureProfileGraphCallBack with the picture URL and wait until the user is registered. This covers the ordering where the picture answer arrives after the first check. The later part of the test then logs in again with the App42 user left from before, which shows it is found and not created.

For the in-app menu, the engine now deactivates Tab_Buttons_Menu_InApp and Tab_Gui_Menu_InApp in a state-handling block. That is probably what closes the menu when the game request tab comes up, but I should confirm which state triggers it. In the test, before Ben sends his AcceptPlayInvitation chat, Lea goes back from the Facebook list and opens the chip packs from the lobby. After the request tab shows Ben's name, I wait until the in-app buttons are hidden, and only then tap Decline. If the menu stayed on top, that tap would probably hit the wrong layer.

For the invite callback, I call InviteFriendsCallBack through reflection with an FBResult whose text is empty and whose error is "Network error". Before, Json.Deserialize returned null there and TryGetValue threw. Now the callback should raise OnFriendsInviteCallBack with true. I expect the test's handler to record "error" as the third entry in invited, but I still need to check how that handler writes cancel entries, so the assertion matches what it actually stores.

Finally, the binary-search test gets a check on FacebookFriendInfo.Equals. An id string or another FacebookFriendInfo with the same id "205" must match, even when name and picture are empty. "100", "310" and a different list entry must not match. I still need to look at Equals itself to make sure it compares ids only, and compares by value rather than by reference. The guest and background-sound checks belong to the other test classes, not this one.